On the hydrometer reading grid, the tester has to type the standard reading times (2, 5, 15, 30, 60, 250 and 1440 minutes) one row at a time, along with a temperature for each. Add a single button that fills in any of these times that are missing, using the default temperature.

The grid of hydrometer times is bound through HydroTimesBindingSource2. Each row has a TimeRead and a TempRead, and today every row is added by hand. I'm adding a cmdAddTimes click handler. It loops over the typical times and calls Find on "TimeRead" so it only adds rows for times that are not there yet. That makes the button safe to press twice and leaves rows the user already entered alone. For each new row I set TimeRead, set TempRead only when DfltTemp is nonzero so no false zero temperature gets written, and call EndEdit so the row is committed before the next Find. MaxTime is then set to 1440, the last standard time.

Find relies on Single values matching exactly. Whole-number times should match, but I still need to check how TimeRead is typed in the dataset. The button itself has to be declared and placed in the form's designer. A test should pin down that pressing the button on an empty grid gives seven rows, pressing it again adds none, and a grid that already has 15 gets only the other six.